Loading a power calibration table file records its folder as the last save folder, not the last load folder. The next file dialog therefore opens in the wrong place. Separately, the photodiode calibration page has to open the reworked commit dialog, which now also takes an optional save step to run before committing.

In the load handler, after the open dialog returns, the code stores Path.GetDirectoryName of the chosen file into Properties.Settings.Default.FileSaveFolder. It also stores the name in CalTabFilename and then calls PowerCalTable.LoadFromFile. This is a load, so the folder belongs in FileLoadFolder. As it stands, the last-used load folder is never updated from this page, and the save folder is overwritten by a file that was only read. The fix is simply to write to FileLoadFolder instead; nothing else in the handler changes.

CalCommitForm's constructor now takes an IPowerCalibration and an Action. The Action is a save step that runs on the worker thread before the laser's CalibrationCommit. On the photodiode page, the PFO DAC table is already saved synchronously through SaveCalPfoDACTable before the dialog opens, so I pass null and keep CalCommitSection "4". CalPdPage_SelectedDevice probably already implements IPowerCalibration, but I still need to check that it compiles. Other callers of CalCommitForm need the same update. A test should check that loading a table updates FileLoadFolder and leaves FileSaveFolder unchanged.